Setting a table's GroupTotals or TotalRow, or changing a column's AggregateFunction, doesn't reliably show, hide or recompute the group footer and total rows. Row counts and subtotal values can stay stale. These settings should take effect immediately so users see the right totals for each group.

Right now the GroupTotals and TotalRow setters on the table call Changed(), and the column's AggregateFunction setter does the same. That general change notification evidently doesn't rebuild the row list. So footer rows aren't added or removed, and cached group and total rows keep their old values. The grid's own GroupTotals setter rebuilds captions but doesn't remake the list either. The grid already has Q(), which calls MakeList on the current list, so I'll add a small private TotalsChanged helper on the table. It calls GridEX.Q() when the table belongs to a grid, and I'll use it in these setters. I'll call Q() directly from the AggregateFunction setter and after EnsureGroupsHaveCaptions in the grid's setter.

Q() has to return early when the list from cgg.a() is still null. Remaking the list isn't enough by itself, because cached rows are reused. The cache clear c() needs to mark GroupHeader, GroupFooter and TotalRow rows dirty, and the row lookup should discard a dirty row of those types so it is built again. The header-totals collection should add through List rather than InnerList, probably so the insert hooks run and set the total's Table. The test should check the row counts as totals are turned on and off, each aggregate's footer and subtotal value, the header total text inside the caption, and the grid-level Always and ExpandedGroup settings with collapsed groups.